When no "cityMap" object exists in the scene, the city block frame's wrapper throws a null reference if asked to show building names or refresh a building's name. The map may legitimately be absent, so these calls should quietly do nothing instead of failing.

In Awake the wrapper looks up "cityMap" with GameObject.Find. If the object is missing, the cityMap field stays null. The existing comment already admits the gap: RefreshMapTiles checks for null, but ShowBuildingName and RefreshBuildingName call straight into cityMap. Any message that reaches those two paths without a map throws. That probably matters more now that other screens, such as the new building-dating frame, may drive these frames in scenes that have no map.

I am matching the pattern RefreshMapTiles already uses: a null check around each call. I am not making a map mandatory, since the code treats a missing map as a valid state. After the fix, every map function guards itself, so I will reword the Awake comment to say that. A test should call both functions with cityMap null and expect no exception. With a map present, the names should still update as before.